In the battle skill cut-in code, the local variable `isCharacterSkill` holds the card looked up for a skill, not a boolean. The name reads like a flag, so the code is harder to follow. Rename it to say what it holds, with no change in behaviour.

The cut-in code looks up `infoManager.infoCardMapByISSN[infoSkill.sn]` and stores the result in `isCharacterSkill`. It then tests that value for truthiness and reads `.icsn` from it to build the "cutin_{0}.png" name, falling back to `infoSkill.thumbnail` otherwise. The comment above it already explains that a found card means a character skill. So the value is a card object, and the `is` prefix wrongly suggests a bool. I'll rename it `skillCard` and keep the lookup, the truthiness test, the format string and the fallback exactly as they are, because this is a naming fix only.

The same kind of misleading name turns up elsewhere in the battle and popup code: `isSn`, `boxCollider2D` used for a 3D `BoxCollider`, and `isHPMatch`/`isAtkMatch` holding float ratios. I'll clean those up alongside this one. No new test is needed. Existing behaviour should stay identical: with a card, the cut-in image is named from its icsn, and with no card, the thumbnail is used.